When a stored spectrum with a database identifier is converted into its equidistant form for searching, nothing checks that the identifier comes through. If it is lost, search hits cannot be traced back to their database entries. This needs a regression test.

The only code change is one new test in the contracts test file. Search works on equidistant spectra, which ArbitrarySpacedHelper.CreateEquidistantRamanSpectrum produces from an ArbitrarySpacedRamanSpectrumDB. The existing test nearby checks that DatabaseIdentifier compares by value, but no test checks that the identifier survives this conversion. If the helper built its result without the identifier, or with a fresh one, matches would no longer point at their source record. I have not confirmed whether the current helper keeps the identifier, so that still needs a look. If it does not, the helper itself has to change as well.

The test builds a stored spectrum with a new identifier, a 532 nm laser, and 40 wavelengths converted from evenly spaced wavenumbers starting at 100 in steps of 20. All intensities are 1. It then asserts that the converted spectrum's Identifier equals the original. Comparing with Assert.Equal is enough, because identifiers compare by value, so the check still holds if the helper copies the identifier rather than reusing the same object.